When no door type is selected, saving the door settings throws an exception. It should save what it can instead. A missing door type should be handled the same way a missing check-door selection already is: no crash, and nothing written for it.

Right now the method builds a result list, and in the else branch it adds cbDoorType.SelectedValue.ToString(). Further down it writes DoorType to the ini file with the same unguarded ToString call. If nothing is selected, SelectedValue is null and both calls throw. CheckDoor already avoids this by writing only when SelectedValue is not null, and the comment says as much. I want DoorType to follow that pattern, so I'm wrapping its ini write in the same null check and updating the comment to say two keys are guarded.

I'm using Convert.ToString for the result entry instead of skipping it. It returns an empty string for null, so the list keeps its shape and callers that index into it probably don't shift. That's worth confirming. DoorStandard and DoorThresholdType stay unguarded for now. A test should set cbDoorType to no selection and assert three things: no exception, an empty entry in the result, and no DoorType write.